The third talent tutorial currently comes before the bag tutorial, so players are walked through the third talent unlock before they have learned to use and level up the bag. The bag tutorial should come first so the onboarding flows in a sensible order.

The sequence in the TutorialType enum runs HowToUseAndLevelUpWeapon, HowToLevelUpMask, HowToUseMask, OpenTalent_2, OpenTalent_3, then HowToUseAndLevelUpBag. Tutorial progression probably follows this declaration order, for example by stepping to the next value or by comparing ordinals, so OpenTalent_3 plays before the bag tutorial. The simplest fix that keeps that model is to swap the two entries so HowToUseAndLevelUpBag sits directly after OpenTalent_2. A separate ordering table would leave enum values alone, but it would add a second source of truth that the code does not seem to use.

Swapping the entries swaps the underlying integer values of these two members. I still need to check anything that stores or compares them as numbers: saved tutorial progress (possibly as obscured ints), Unity-serialized fields in prefabs or scenes that hold the enum as an int, and any hard-coded ordinal checks or unlock conditions tied to talent 3. A player saved between the two steps could skip a tutorial or repeat one, so that case needs handling. A test should confirm that HowToUseAndLevelUpBag triggers right after OpenTalent_2 and before OpenTalent_3, and that existing saves still resolve to the right step.